The grid helper that maps a point to a row, column and cell size takes its four results by reference. Every caller must pre-fill throwaway values first, and the signature wrongly suggests those inputs are read. It should be clear that these are outputs only. Placing an element on a grid and moving or resizing one across cells must keep choosing the same row and column as today.

Today GetGridRowColumn takes row, col, width and height as ref. The two callers zero them first. One places an element at a point and sets Grid.ColumnProperty and Grid.RowProperty. The other tests the old top-left and bottom-right corners, offset by itemOffset, against the active layer, and discards width and height. Nothing reads those values on the way in, so ref only adds noise and hides intent. I will change the parameters to out and update both call sites to match. The existing initialisers become redundant but harmless, so I may leave them.

The risk is in the method itself, which is probably declared in this file. With out, the compiler demands that all four values be assigned on every return path. I need to check the paths where the point falls outside every row or column, and where the grid is null, since ActiveLayer is cast with "as Grid". Each path must assign something sensible rather than just return early. Any other callers in the project also need a look, because they will stop compiling until switched to out. A test should pin down that points inside cells, on cell boundaries and beyond the last row or column give the same row, col, width and height as before.